The DeviceManager constructor writes the full decrypted launch argument into the information log every time it starts, so that content ends up in log files where it does not belong. Separately, the report-status call to the local client utility never releases its HTTP response object. Startup logging should record only that the constructor was entered, and every report-status response should be disposed once its status has been checked.

On entry, DeviceManager logs its type name followed by "Args[0] = [" plus strDecrypt. That is the decrypted argument, which has no place in a routine information log. The logging call itself is useful as a trace marker, so I keep it and only drop the argument from the message. Other log calls that may echo the same value probably need a look too. For a test, I want to capture the log output while building a DeviceManager with a known argument and check that the value does not appear, while the "Inside DeviceManager()." marker still does.

In the report-status method, the HttpResponseMessage returned by objHttpWebRequestManager.HTTPWebRequest is read for its StatusCode and then left to the garbage collector. That holds the underlying connection and content stream open longer than needed. I wrap it in a using block and move the OK versus non-OK logging inside it, keeping the messages unchanged. A try/finally would also work, but using is shorter and already fits C# style. If HTTPWebRequest can ever return null, disposing it is harmless. Reading StatusCode would still throw, and the existing catch still handles that, just as it does today. A test with a stub response should confirm it is disposed on both the OK and the error branch.